The default toolbar icon size of 30 is repeated as a literal in several places: the host control's field and its invalid-value fallback, the BrowserComponent ButtonSize default, and the BrowserButton IconHeight default. These must agree. Changing the default today means finding every copy. We want one shared value used everywhere.

Right now the wrapper control sets `_buttonSize` to 30d, and the comment there says this matches the hosted component's defaults so the getters agree before any setter runs. The ButtonSize setter also turns a value that is NaN, below 1 or above 100 into a local `defaultValue` of 30d and logs that number. Separately, `ButtonSizeProperty` in BrowserComponent and `IconHeightProperty` in BrowserButton both register `PropertyMetadata(30.0)`. So the stated agreement rests on four literals staying the same by hand.

I'm adding one shared constant for the default icon size and pointing all four sites at it, including the log message, so it reports the value actually applied. An instance field on one control would not work, because the dependency-property metadata is static and sits on other classes. The value stays 30, so behaviour does not change. A test should check that both dependency-property defaults, the wrapper getter before any set, and the fallback after setting NaN or 0 all return the same constant.